When a complaint comes from a database whose name in the "baza" column differs only in letter case from the configured name, the app does not match it to its entity. Opening the complaint's details or changing its status then uses the wrong database, or nothing at all. Names should match regardless of case, so these complaints open and update in their own database.

Two places look up which entity a grid row belongs to. Both read the "baza" cell of the current row and look it up in the podmioty array with Array.IndexOf. That call compares exact strings. So if the configured name is in capitals and the value stored in the row is not, or the reverse, the index comes back -1 and neither the branch for index 0 nor the later ones fire. One of these places opens fmPrzyjmijReklamacjeSzczegoly with the entity number. The other sets _numerBazyTabdanychDataGridView for the status menu. In both, the complaint either gets no handling or is sent to the wrong database.

I'll use Array.FindIndex with an ordinal case-insensitive Equals in both places, so the two lookups behave the same. A culture-aware comparison isn't needed for database names. A null entry in podmioty would throw in the lambda, so that is probably worth a check. The test for a second database named in capitals should confirm two things: the show-details button opens exactly one details form, and the status change lands in that database.